The calendar's data context was renamed to FenbedorDataContext, but its database file name changed along with it. Existing installs therefore no longer find their stored data. The shared helper also still refers to the old EtouchDataContext type. Users need their existing calendar database opened as before.

Today the helper caches one shared instance in a static field and hands it out lazily from GetEtouchDataContext. It builds that instance from EtouchDataContext and its DBConnectionString. If DatabaseExists is false, the bundled copy is put in place and the same context is reused. The model's context type is now FenbedorDataContext, so the helper points at the old name. That context's connection string points at isostore:/fenbedor_ecalendar.sdf. As the model's own comment warns, a renamed file means existing data is not opened. I keep the new type name but point the connection string back at etouch_ecalendar.sdf, so the file users already have is still found. The bundled-copy fallback still expects that file name, which probably also needs a look.

In the helper I switch the field type and the construction to FenbedorDataContext. I also rename the accessor to GetFenbedorDataContext, so every caller of the old accessor has to be updated. A test should check that the accessor returns the same cached instance on repeated calls. It should also check that, after an emulator reset, the context opens a database that exists at the etouch file name.